The experience-per-spin line in SlotsMachine is hard to read: it repeats float casts where C# already promotes the operand. I want that expression tidied up so it reads more easily, with the experience awarded for every bet level and player level exactly as it is today.

Right now obtainedExp divides the current bet, _data.maxBet[_curBetInd], by the highest unlocked bet. The index of that bet is the player's expLevel divided by _data.maxBetOpenPer and floored. The result is multiplied by _data.expPerMaxBet and rounded. Both divisions cast both sides to float. Once the left operand is a float, C# promotes an int right operand to float on its own, so the second cast in each division adds nothing. I will keep the cast on the left operand and drop the one on the divisor. The left cast matters: without it the division would probably be done in integers, and experience for smaller bets would drop to zero.

This is purely cosmetic, so the behaviour must not change. A test should check that obtainedExp matches the current values for a few cases: a max bet, a half bet, and levels at and between multiples of maxBetOpenPer.